The card-piece screen's race filter gets out of sync with the player's pieces. Repeated refreshes leave stale or duplicated entries, races appear even when the player holds none of that race's pieces, and a remembered race selection can point at a race that is no longer listed. The filter should show only races the player actually has pieces for, and unused filter buttons should look unselected and locked.

Right now RefreshPlayerList clears only pieceOfPlayerList before rebuilding. RaceList and pieceAllList keep whatever the previous call left behind, so each refresh stacks on old data. On top of that, a race is added to RaceList for every copyInfo, whether or not CardNum is above zero, so races the player has no pieces of still get filter buttons. I will clear both lists at the start of the rebuild, and I will add a race only when copyInfo.CardNum > 0. I am not de-duplicating later on, because the Contains check already does that once the lists start out empty.

With the list now smaller, RaceCache may hold a race that is gone. RefreshRaceList should fall back to -1, which is the "all" entry, whenever RaceList does not contain the cached race. The buttons beyond RaceList.Count (the else branch) currently only swap their icon. They may still carry a selected or unlocked state from an earlier refresh, so I will set isSelected to false and isLocked to true, then call Start() to reapply the visuals. I should check that Start() is safe to call more than once. A test should cover these cases: refreshing twice gives no duplicates, a race with zero pieces gets no filter, and a vanished cached race resets to -1.